The serial link drops whenever a read simply finds nothing within its timeout, and a failed write closes the port without telling the caller. Quiet instruments should stay connected, write failures should reach the caller, and reopening must not double-report incoming data.

Right now SerialConnection.Read catches every exception, a 500 ms timeout included, calls serialPort.Close and returns 0. An idle instrument therefore looks disconnected and has to be reopened with Open. Write also calls serialPort.Close on any error but swallows the exception, so the caller never learns that the write failed. I will catch TimeoutException separately in Read and leave the port open. Any other exception in Read, and every exception in Write, will go through the connection's own Close instead of the bare serialPort.Close. Write will then rethrow. My guess is that the bare close skips teardown that Close does, such as unhooking handlers, and that this is why arrivals could be reported twice after a reopen. I still need to confirm that in Close. The doc comments on both methods need to say the new behaviour.

When the connections code picks a new serial item, it builds a new SerialConnection and drops the old one without closing it, so it should call Disconnect first. The test should check four things: a read with no data returns 0 and keeps IsOpen true, a write after the pty goes away throws and leaves IsOpen false, the connection reopens, and one byte from the instrument raises DataReceived exactly once.